The two centre-surface start buttons, one with the automation tests and one without, each carry a full copy of the same start logic. Both check that the centre thread isn't already running, check that the surface stream is connected, re-initialise the thread, build a timestamped XML log name and turn the button green. The only real difference is the automation setting and which button is coloured. This duplication invites drift whenever one copy is edited. I'd like both buttons to share one start path, with their behaviour and messages unchanged, so future fixes only need making once.

Right now Start_Centre_Test_Click and Start_Centre_Test_no_Auto_Click are near-identical. Each checks CentreSurfaceTxThread.IsAlive, then whether CentreSurfaceTxServer.stream is non-null. Each calls initCenterThreadServer and sets up a "CentreDALRIVIK8-…xml" file name. Each paints its own button green, sets CentreSurfaceTxServer.AutomationTests and starts the thread. They differ only in the button object and the boolean. The "Center suface not connected!" and "Center screen is already in use!" messages are the same in both.

I'll pull the shared body into a private StartCentreTest(Button startButton, bool automationTests). Each click handler becomes a single call that passes its own button and true or false. I prefer this to one handler that works out the mode from sender, because the explicit argument is clearer, and the XAML bindings to the existing handler names stay as they are. The order of operations has to stay the same. AutomationTests must be assigned before CentreSurfaceTxThread.Start(), because the run reads that setting and it applies to the whole run. The doc comment moves to the helper for that reason. The message texts, typo included, stay exactly as they are so nothing visible changes.

The left and right surfaces probably have the same copy-paste pattern, and it is worth a look whether they should get the same treatment. This change only touches the centre pair. A test, or a manual check, should confirm four things. Each button turns only itself green. AutomationTests is true for the main button and false for the no-auto one, at the moment the thread starts. A disconnected stream shows the not-connected message without starting anything. A second click during a live run shows the already-in-use message.